When a payment or team-entry request fails with an exception, for example when paying an entry fee with a mistyped card expiry, the loading popup stays up and the page becomes unusable. After the error alert is dismissed, the page should be usable again.

In the event views, each async handler shows a loading popup, awaits a service call, and closes the popup only after the await returns. If the await throws, the catch blocks only call CommanException, so the loader stays on screen. The comment near CheckMultipleCompetitionTeams already notes that the catch does not close it. The fix is to call ClosePopup in each of those catch blocks. I am not wrapping every handler in a finally, because the success paths already close the popup before they navigate. While I am in the join path, the direct JoinTeam result is only checked for being non-null. I want it to also require ApplySuccess or JoinSuccess, matching the paid path in NavigateTo. The linked-data save still only needs a non-null result.

The UI test follows the pay-entry-fee journey. It types a malformed expiry month ("1."), confirms the payment, and waits for the "Something went wrong" alert. After the alert is closed, it asserts that the screen shows neither "busy" nor "label: Loading".